The format-string constant in UIMaterial, `sk_shaderName`, is misleadingly named. It is a pattern for deriving the "NoZ" shader variant, not a shader name, and its prefix is unclear. It should get a name that says what it holds, so readers aren't confused when it is passed to string.Format and Shader.Find.

UIMaterial holds a private const, `sk_shaderName`, set to "{0}NoZ". When it builds its copy of a source material, it passes this constant to string.Format with the current shader's name and hands the result to Shader.Find. The doc comment already calls it a format pattern, but the name suggests it is a literal shader name, and the `sk_` prefix is unclear. The only problem is readability, so I'm renaming it to `NoZShaderNameFormat`. That says it is the format for the NoZ variant's name. I'm keeping the value, the doc comment and the lookup logic unchanged.

It is private, so the rename should only reach the string.Format call inside UIMaterial. A quick search is still worth doing to confirm nothing else refers to it. There are no edge cases, because the formatted string stays the same: "UI/Default" still becomes "UI/DefaultNoZ". No new test is needed. Any existing check that the NoZ shader resolves should still pass.